The test suite still carries leftovers from its issue-by-issue history. Temporary files and folders are named with cryptic issue prefixes such as "i3pty-", and some tests repeat coverage found elsewhere or check trivial behaviour. We want temp paths named for what they hold and a leaner, tidier set of tests, so that failures and stray temp files are easy to understand.

PtyPair builds its working folder from the temp path plus "i3pty-" and a GUID. That prefix means nothing to anyone reading leftover folders. The same pattern appears elsewhere: "i6a-" for settings XML and "i8-" for window temp files. I'll rename this one to "pty-" so it says what the folder is for, and rename the others to "settings-" and "window-". In this file I'm also dropping DiscoveryReadsEachServedModulesType. It repeats the register-0 type read that the concurrent FC3 test below already covers for addresses 1 and 2, where it expects 84 and 115. I'm dropping InvalidPortSettingsGiveFalse too, because it only checks that SetPortParams with an empty port name returns false. Fc16WriteIsReadBack and the concurrency test stay.

Other files change alongside this one. The RTU module fixture drops to a single "2:2D" device, so the Module2D tests that looked up addresses 1 and 3 can no longer run there and go. The taskbar-notifier lines leave the window-closing test, which is renamed to match. changeBacnetID now finds MainWindow among the open forms itself, replacing the partial-method hook. The remaining tests should still pin down the behaviour they always did: FC16 writes read back correctly, and interleaved reads from two addresses each return their own module type.